The jukebox only knows the soundtrack songs, which are clips from the other game that are never present on this machine, so in practice it never plays anything here. Players want to drop their own audio files into the custom music folder, list them in the playlist, and have the jukebox play them. Each song should play to its end and then move on to the next, wrapping back to the start of the playlist. Without this the jukebox is silent for anyone lacking those clips, and the playlist entries marked as files do nothing.

Today the jukebox reads its playlist file: entries, loop mode, shuffle and mode. It shows names through V1Jukebox.DisplayName, and an entry flagged as a file is displayed by its file name, such as "gone.ogg". But the songs it can actually play are soundtrack clips that do not exist here. So the decision logic runs while nothing is heard, and file entries never turn into audio. The missing piece is loading a file from disk into a clip and treating it like any other song.

The loading and playback change lives in the jukebox code elsewhere. It needs to load a file entry from V1Jukebox.CustomMusicFolder or its stored path into an AudioClip, probably asynchronously through Unity's web request audio loading. The clip should be named after the file without its extension. It plays on the "ROUK_Jukebox" source, and the next track is picked when the clip finishes. I want advancing to key off the clip's real length rather than a fixed timer. Songs differ in length, and a timer would either cut one short or leave a gap. I also have to check that loading latency doesn't push the next start noticeably late. The timing bounds below allow a tenth of a second.

I also need to watch the edge cases. A file may be missing or unreadable. That probably should be skipped rather than stalling the queue, and the existing "gone.ogg" case suggests missing files stay listed. A playlist with loop mode 0 and no shuffle should wrap back to the first song. While a clip is loading, isPlaying is false, and that must not count as "finished" and trigger a skip.

The test needs real audio files without shipping assets. The cleanest way is to write a tiny WAV by hand: mono 16-bit at 8 kHz, all silence, with a length in seconds. I'll make two songs of 1.5 s and 1 s in the custom folder. I'll write a playlist naming them with files true, loopMode 0, shuffled false and mode 0, then call DebugReload and spawn a Run. The paths go into JSON, so backslashes must be escaped.

The test then steps the engine in 0.05 s ticks for 3 s. Each time the playing jukebox source's clip name changes, it records the name and Time.unscaledTime. It should pin down the order first, second, first, which proves wraparound. It should also check that the gap from first to second falls between 1.5 and 1.6 s, and from second to the repeat between 1 and 1.1 s. That shows each song plays to its end and the next follows promptly. The class summary also changes to mention songs from the custom folder. It still notes that the soundtrack clips remain absent here.